IsActiveMapScene() currently returns true as soon as the scene type switches to the map, even while the map is still loading. Callers that rely on it can act too early. It should report true only once the map has actually been entered, and false during loading.

Right now IsActiveMapScene only compares _currSceneType against SceneType.MapScene. The scene type is set in the transition method that also updates _lastSceneType, which probably runs when a load starts. OnMapEntered is the point where the map is really live: it calls OnLoadingFinishedBeforeAnim(false) and OnLoadingFinished on HopEnvController.Current. So there is a window during loading where the query already claims the map is active. isMapScene is a separate method and I am not touching it.

I'll track entry with a bool. OnMapEntered sets it, and the scene-type setter clears it on every transition. Clearing it there covers reloading the map, or moving from map to map, because the flag resets before each new entry. I considered having the setter defer _currSceneType until entry, but that would change what CurrSceneType reports to everyone else. The flag keeps the change contained to IsActiveMapScene.

A test should check that IsActiveMapScene is false after switching to MapScene but before OnMapEntered, true after OnMapEntered, and false again after the next scene change. Call sites of IsActiveMapScene still need a look, since some may have wanted the looser meaning.